Adding random hammer enhancements to a weapon can hang the game. If the enhancement pool or the rune pool has fewer than three entries that the weapon does not already have, the draw loops forever. Instead, the weapon should get as many new, distinct entries as are still available from each pool, at most three, and the call should always return.

AddRandomHammerEnhancements splits the enhancement ids into a rune pool, for names containing "rune_", and an enhancement pool. It then draws three entries from each pool. Each draw picks a random element and keeps re-picking while the weapon's ForgedEnhancements or ForgedRunes already contains it. Once every remaining candidate is already on the weapon, no pick can succeed, and that inner while never ends. The doc comment even states this. A rejection-sampling cap or retry counter would only hide the problem and could still fail on small pools. So I'll pick from the pool minus what the weapon already has, using Except against the forged list. When nothing is left, I stop drawing from that pool with a break.

The break depends on RandomElement returning null for an empty sequence. I need to check that extension, because if it throws or indexes out of range, the empty case has to be guarded some other way. Except also removes duplicates within the pool, which suits the "distinct" promise. Both doc comments need rewording to say "up to three". A test should cover three cases. First, a weapon that already holds all but one enhancement gains exactly one and the call returns. Second, an empty rune pool adds nothing. Third, with large pools, three distinct new entries are still added to each list.